The title-screen tests cover too little, and one of them checks the wrong thing. The login bonus test compares the saved presents string and the newest present's string the wrong way round. It also never confirms the present or checks that reopening the title does not grant the bonus again.

Nothing pins down the tab bar, the back key, the tab lock during tutorial phases and dialogs, the energy countdown, the hold-to-show next rank, or how the title reacts to the map event left by a battle. These need coverage so that regressions show up.

The shared `Title` helper builds a player past the tutorial, with a nickname and today's login already recorded, and loads the title scene. It cannot put anything else into the save. The return-from-battle cases need a `MAP_EVENT` stored before the scene loads. So I give the helper an optional event argument that defaults to `NO_EVENT`, and it writes the event to `PlayerPrefs` only when one is given. Existing callers stay as they are.

The login bonus test has a real mistake. It passes the `XTRA_PRESENTS` pref as the expected substring and the last present's `MakeString()` as the string searched. That asserts the whole saved list sits inside one present, which is backwards. I swap the arguments so the new present must appear in the saved list.

The flow also stops early. After the first tap at 320,512, a second step probably has to be accepted before the dialog goes away, so I wait 60 frames and tap at 320,452. Then I reload the title, step 150 frames and assert that `LoginBonus.inst` stays null and the present count has not grown. That pins down that the bonus is given once per day, not once per scene load.

For the tabs, I tap the mouse tab and then the shop tab, waiting each time until `currentPage` matches and `state` is `IDLE`. A page that is still moving is not a finished change. Escape should step back to the mouse page, and the top-left tap at 77,45 should reach `SELECT_AREA`. The lock test needs two separate conditions: a title at tutorial phase 20, and a normal title with `isDialog` forced true. In both, a tap on the shop tab must leave the page on `SELECT_AREA` after 30 frames. Since several tests wait for a settled page, I add a small `On(page)` predicate rather than repeating the check.

The energy test does not fit the helper. It needs `ENERGY`, `ENERGY_TIMER` and `LAST_ONLINE` set, so I build the save by hand. I step until `Runtime.quitRequested`, then until the area page is idle. The checks are that the timer text is drawn, that `getEnergy()` still reports 3, and that `next_rank` is not drawn at rest. To model a press-and-hold on the rank badge, I use a drag whose start and end are the same point, at 60,810, lasting 10 frames. The badge should show while the finger is down and be gone 5 frames after release.

For the map events, I set Japan/Kyoto as the current area and open the title once per event. `STAGE_CLEAR` should land on `SELECT_STAGE`, `POWERUP` on `MOUSE_POWERUP`, and `BOSS_CLEAR` on `AREA_CLEAR`. A boss clear also has a side effect: the free cheese for Kyoto should no longer be obtainable. The edge case is a stale `BOSS_CLEAR` on the next load. Reloading with the event set again should not replay the area-clear page, so after 90 frames the page must be `SELECT_AREA`. That assumes the scene consumes the event, or treats an area already cleared as done. If it fails, the title code needs a look rather than the test. The other test classes are being reworked in the same way, with settled waits in place of fixed frame counts.